The project's namespace usings (DBManagementScripts, DatabaseScripts, GlobalDataScripts, GlobalMethods, Variables) need to go. The fight AI helpers should be callable without spelling out every flag when the default behaviour is wanted. Callers of where_to_retreat currently have to pass for_ally and needs_one_adjacent_tile_free_as_well even when both are false.

The partial class FightCalculationsClass imports five project namespaces: DBManagementScripts, DatabaseScripts, GlobalDataScripts, GlobalMethods and Variables. The types it uses are being moved into the global namespace, so these usings have to go. If any of those namespaces no longer exists, the file fails to compile, so I drop them here. The other partials and the related files that changed alongside this one probably need the same cleanup, and I still need to check that. where_to_retreat takes two trailing bools that most monster-retreat callers probably set to false.

I give for_ally and needs_one_adjacent_tile_free_as_well default values of false. I prefer that to adding overloads, because it matches how_to_approach, whose am_I_player flag gets the same treatment. Existing call sites that pass all arguments keep working unchanged. A test should check that calling where_to_retreat with only the five ints gives the same Int2 as calling it with both flags false, given the same board state.